Every UI test class builds its own sign-in command prefix: type the username, tap Next, type the seeded password, tap LoginButton. That is about eight near-identical copies, each in a slightly different shape. If the login flow or the seeded password changes, every copy has to be found and edited. The sign-in helper should exist once, with every test class using it, and the tests should behave exactly as they do today.

Right now ProfileTests, TimeCardsTests, ManagerTests and several other test classes each declare a private As(user, commands) that puts the four sign-in commands in front of the test's own commands. Some use a format-string SignIn array, some a lambda, and TimeOffTests splits the password step into its own SignIn array. They all produce the same four-command prefix, so I can move one public static As onto the Phone test class next to Run and let each class pull it in with a static using of BrideLor.Tests.Phone. A shared base class would also work, but a static import needs no change to the class hierarchy or the Collection attributes.

ProfileTests is the tricky case because it also indexes screens by SignIn.Length to find the screen a given command printed. Once SignIn is gone, I'll use As("").Length, which is the length of the prefix alone and still 4, so the offsets +3, +6 and +13 keep pointing at the same screens. I'll update the comment to match. Other files probably still reference SignIn or need their now-unused System.Linq imports checked. The existing suites serve as the test: screen-index assertions such as MyImageView appearing at offset 3 should still pass unchanged.